When a stock quantity is converted to a selected unit whose Count is zero or less, the row is still added with an empty Qnty. Such rows are meaningless in the results. They should be left out entirely so that only items with a real quantity appear.

Right now, when UnitID is non-zero, the quantity in base units is divided by the chosen unit's Count to give a figure in that unit, for example 37 base units with Count2 = 12 gives 3.083. If that Count is zero or less, the code leaves Qnty unset, but dt.Rows.Add(dr) still runs afterwards. So the table gets a row with a DBNull quantity, and the comment above the block even says so. Whatever reads this table probably has to cope with, or shows, blank quantities.

The simplest fix is to check dr.IsNull("Qnty") just before adding the row and skip the row when it is null. I could instead put an early continue inside the Count branch, but that logic is split across several unit cases. A single guard at the add point covers all of them. It also covers the UnitID == 0 path, which always sets Qnty, so that path behaves as before. I also update the comment to say the row is now skipped. A test should confirm three things: an item whose selected unit has Count 0 or a negative Count produces no row, a positive Count still gives the rounded value, and UnitID 0 rows are unchanged.